When the terminal's answer to a device-info request happens to have an LRC (checksum) byte of 0x04, the same value as EOT, the answer is not read as a normal result. Such frames should parse like any other answer, giving a ready status and the terminal ID.

A RES frame ends with its LRC byte, and that byte can take any value, including 0x04. My guess is that the frame handling behind DeviceInfo.Analyze looks for the EOT byte without regard to its position, or checks the last byte, and treats a match as end-of-transmission. A valid answer whose checksum lands on 0x04 would then be misread instead of being returned with ResultIsReady. The parser should decide what a frame is from its structure and packet type, not from a raw byte value that can also appear as a checksum. A genuine EOT frame still needs to be recognised, so I won't just stop checking for 0x04; I need to look at where that check lives and narrow it.

For the test, I'll build a RES frame with ScriptedModem.Frame using DeviceAnswer plus one trailing character, "[", chosen so the LRC comes out as 0x04. I'll assert that the last byte really is 0x04, so the test fails loudly if the sample data drifts. Then I'll run Analyze on the frame and check that the status is ResultIsReady and the TerminalId is "12345678".